On the customers screen, clicking a grid row while adding or editing overwrites what was typed with that row. Saving can then update the wrong customer. Also, after a reload the first row is highlighted but the fields stay empty, so pressing Edit opens blank fields. Typed input should survive a row click, and Edit should always load the highlighted customer.

Right now Grid_SelectionChanged calls FillFormFrom whenever the current row has a bound Customer, even in edit mode. A row click during New or Edit therefore replaces the typed fields and the _editing copy, and Save writes to that row's Id. The Edit handler does not fill anything itself. It assumes the selection handler already filled the fields, which is not true after a reload, since the row stays highlighted but the form is left clear. I plan to guard the selection handler with !_isEditMode. Edit will then call FillFormFrom on grid.CurrentRow's Customer before SetEditMode(true). Edit already returns early when nothing is selected, so the current row should be safe to use.

The suppliers and products forms follow the same pattern and need the same fix. Tests should cover two things. First, a row clicked during New still saves a new customer, so the count rises. Second, after a save and reload, Edit puts the highlighted row's name into txtName.